On the bus selection screen, the left and right arrow buttons stay visible while the buy dialog or the not-enough-cash dialog is open. Players can then switch buses behind a pending purchase prompt. The arrows should be hidden whenever either dialog is showing and come back once it closes.

Right now `Update` in `BusSelectionScriptNew` hides `leftButton` only when `currentBus == 1` and hides `rightButton` only when `currentBus == 4`. Nothing looks at the dialogs. So while `BuyDialog` or `NotEnoughCashDialog` is active, the arrows stay clickable, and the bus under the dialog can change out from under it. The click handlers still wrap 1 to 4 and 4 to 1, so the end-of-range hiding is purely visual. That is the same lever I want to use here. I compute one `dialogOpen` flag from the two dialogs' `activeSelf` and OR it into both existing conditions. I prefer that to guarding each click handler or toggling the arrows when a dialog opens and closes, because visibility is already recomputed every frame in `Update`. The arrows then return on their own after the dialog closes, and the per-end rules still apply.

The tests should pin down three things. Neither arrow is shown while `BuyDialog` is up. Neither arrow is shown while `NotEnoughCashDialog` is up. Once the buy dialog is dismissed with No on bus 2, `Left` reappears alongside `locked`.